Tests can only create physical licenses for plain features by name. Licenses in the application's predefined table, such as options in the INTERNAL_PREAMP, INT_TRACK_GEN, FREQ_MASK_TRIG, REAL_TIME_ANALYSIS or Sa groups, cannot be created that way. As a result, logical licenses that follow a group, like Preamplifier and TrackingGenerator, cannot be tested on how they react as group options turn on and off. The test host should be able to register predefined options in a chosen group and hand back their physical licenses.

Today the test host's AddFactory takes a populate callback, adds a test factory to the handler and returns one PhysicalLicenseBase for a feature and version. Nothing in FeatureToFeatureData knows about these features, so they belong to no special group. Logical licenses that collect their options by group therefore see nothing. The existing preamp and tracking-generator tests could only check per-option values and that the group stayed empty.

Group membership comes from the identifier registered in the FeatureToFeatureData singleton. Its public AddFeatures is the application's own registration path and is not open to the test assembly. The table's private instance AddFeature(id, identifier) does what is needed, so I reach it through reflection and register each identifier under its ID. I then add one factory that yields all of those features and fetch each license with version "1.000". I still need to check that the test factory hands out that version. I also add a convenience helper that builds PhysicalLicenseHwOptIdentifier values as Model + "-" + option, with Model as the model and the given group. The new code needs System.Linq and System.Reflection.

There are edge cases. If AddFeature is renamed, GetMethod returns null and the call fails at once, which is acceptable in a test. Registrations stay in the singleton for the rest of the run, so IDs must not clash across test classes. I still need to check how AddFeature treats a duplicate ID. The tests should pin down that Preamplifier and TrackingGenerator turn on with any group option and report the highest frequency among the active ones. They should also show the value holds when the lower option goes off, and the state turns false once all are off.